The aiming-guide code in the partial class BubbleManager carries misspelled identifiers: the dot count field is `linepoint_numner`, the touch-cancel flag is `isCancleTouch`, and the guide-reset method is `ClearLingArrayPoint`. The typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere in the class, across all of its partial files, with no change to how the guide line behaves.

In this file, `hide()` loops over `linepoint_numner` dots to scale or hide them. The bounce handling also loops over it to stop every index except the active one. The update path clears the guide through `ClearLingArrayPoint` in several places: when no touches remain and `isCancleTouch` is set, when a touch ends or is canceled, and when the finger moves below the shooter. Nothing is broken at runtime. The problem is only that three private members are misspelled, so searching for "number", "Cancel" or "Line" misses them.

The fix is a plain rename to `linepoint_number`, `isCancelTouch` and `ClearLineArrayPoint`. BubbleManager is partial, so the declarations live in another file and references are spread across at least three files. The declarations, the pooling loop that creates the dots, `lineOfBull`, the tween parameters, `HandleTouchBegan` and the guide-point sampling loop all have to move together, or the project will not compile. Comments that mention `linepoint_numner` should be updated as well so text search stays consistent. All three members are private, so no outside caller or serialized field depends on the old names. The dot count stays 20 and the control flow stays the same.

Since this is a rename, the compiler does most of the checking. After that, a search for the old spellings should return nothing. A quick play check is worth doing: touch, drag, release and cancel should still show, animate and clear the guide dots exactly as before.